The Import Summary Results dialog's title bar does not say which import run, lab assignment or step it is showing. With several such dialogs open, analysts cannot tell them apart. The caption should name the import run number, lab assignment number and step number.

The constructor already ends with a call to ConfigureData(), but nothing in this class fills the caption with run context. So the title does not tell one import apart from another. The values are already available as currentImportRunId and currentStepInfo, which carries LabAssignmentID and StepID. I still need to check where those fields are assigned. Because ConfigureData() runs after them in the constructor, they are probably set by the time it is called. The simplest fix is to give ConfigureData a body that sets this.Text to an interpolated string such as "Import Summary Results - Import Run #: [..], Lab Assignment #: [..], Step #: [..]". That keeps the caption logic in the place the constructor already calls, rather than doing it in a Load handler.

The edge case is currentStepInfo being null. In that case the caption code would throw inside the constructor, so I need to confirm that the callers always pass it in. Another thing to check is whether a designer or other code in this class also sets Text and could overwrite the new caption. A test should open the dialog with known run, assignment and step IDs and assert the exact caption text, including the bracketed values.